When an e.firma upload on the credentials browser form is refused for a wrong password, it still leaves files behind. For the SAT e.firma, the stored record keeps its first password, but its attached .cer and .key can be replaced by the files of the refused upload. The record and its files then no longer match. For COFEPRIS, a refused attempt can leave files under an expediente with no saved record, and a later correct upload should not be affected by that. A refused upload should change nothing. The stored record, with its password, validity and attached files, should stay consistent.

On both upload paths of the form, the files are attached to an expediente first, and only afterwards is GetFIELInfoByTempFile called to read the certificate's validity and check the key against the password. For COFEPRIS, UploadFiel takes a fresh ExpId from GetNexId and attaches the .cer and .key there. Only inside the `x1Result && x2Result` block does it call the validation, passing the typed txtPassword.Text. For SAT, UploadFielSAT uses the existing record's Id as ExpId, or 1 when there is none, so its attachments land on the stored record itself. The validation, with MyCert.Password, again only runs once both attachments have succeeded.

That ordering causes the bug. A wrong password throws after the attachments are already written. For SAT the record's ClavePrivada stays "clave", and the current test checks only that. But RutaCertificado and RutaKey on that same record now point at the refused e.firma's files. For COFEPRIS, the refused attempt leaves files under an expediente that never gets a record. I should check whether GetNexId then hands that same id out again, which would let stale attachments sit next to the real ones.

The BAL method takes the .cer and .key paths and the password directly. It probably reads the local files rather than the attachments, so nothing forces it to run after the upload. I want to move each call to just after ExpId is known and before the book and fields are looked up. A throw then happens before anything is attached. The alternative the code suggests is to keep the order and undo the attachments in a catch. That would mean knowing the previous file names and restoring them, which is more fragile than not writing at all. The COFEPRIS call still passes the unencoded txtPassword.Text, while MyCert.Password goes into ClavePrivada. I keep that and move its comment along with the call. The `x1Result && x2Result` check stays as the gate for saving, and its comment no longer mentions reading validity. MyFielTemp is then already set when the save code uses it. In both BAL classes, the summaries say the certificate was "recién cargado". They should now say it is about to be loaded into the expediente.

On the test side, the SAT test has to get sharper. Retrying the same files with a wrong password would not reveal a swap. So after storing the first e.firma, I generate another pair with TestProject.Fiel, put those paths in the SAT file boxes, and type "otra". The error is still reported, and ClavePrivada stays "clave". The file names attached to the stored Id in Aud_FielTemporal must also still be the first pair's.

A new COFEPRIS test covers the other path. A wrong password gives exactly one "UploadFiel:" error. A retry with "clave" adds no error. The record returned by GetFIELInfo("COFEPRIS") must have ValidoHasta equal to the certificate's NotAfter, and its attachments in FielTemporal_Navegador must be the uploaded names. That pins down that the validity is read and that the files follow the saved record's Id.

Both tests need the company row, so I pull that setup out of the SAT test into a WithCompany helper. I also add an Attached helper that looks up the book's Id and returns the names in RutaCertificado and RutaKey for an "E" record through CLS_FileFieldAttachmentBAL. The test also needs Path and the LINQ Select, so I'll make sure the file's usings cover them.